Every property getter on these API object and request classes has to cast whatever the attribute descriptor's parse returns to the property type, for strings, bools, enums, dates and arrays alike. The casts are noise, and a mismatch between a property and its attribute only shows up as a runtime cast failure. Parsing should hand back the attribute's own type, so getters read naturally and mismatches are caught when compiling.

Today getters such as ClusterId, Enabled and InstanceId read the raw string with GetStringDirect, pass it to gX.ParseString, and cast the result: (String) for ClusterId and InstanceId, (Boolean) for Enabled. That pattern suggests ParseString currently returns an untyped value, probably object, which leaves each getter responsible for knowing the right type. A wrong cast compiles and only fails at runtime, and unboxing a null into a value type such as bool or DateTime throws. The same pattern appears on the Get and Modify request classes, including the getter that reads through DraneVioApiObject.gInstanceId.

I want the descriptors typed by the value they carry, so that ParseString returns string, bool, an enum, DateTime or an array directly and the getters drop their casts. I prefer this to adding a generic helper that each getter calls, because that would still let a property and its descriptor disagree. The descriptor definitions and the shared gInstanceId have to change first. After that, every generated object and request class needs the same cleanup. Setters already pass the value through ToString, which should then accept the typed value. Tests should check that each getter returns a correctly typed value for stored strings, including enums, arrays and dates. They should also cover an absent value for a bool or DateTime, and a setter-then-getter round trip.